The EFT integration code is harder to read than it needs to be. The serialized request payload sits in a variable with an unclear name, and the connect call casts the port for no apparent reason. I want these tidied so the code reads clearly, with no change in behaviour on the wire.

In the request path, the request is serialized with JsonConvert using GetJsonSerializerSettings() into a string named xm. That string is then turned into UTF-8 bytes and written to the stream. The name is unclear and suggests XML, but the payload is JSON, so I'll rename it to json. The rename is purely local: the same string flows into Encoding.UTF8.GetBytes, so the bytes written stay identical.

In the connect path, _client.Connect takes _settings.IPAddress and (int)_settings.Port. The cast is only noise if Port is already declared as int. I still need to check its type in the settings class before dropping the cast. If Port turns out to be a wider or unsigned type, removing the cast would either fail to compile or hide a narrowing that should be handled explicitly. The timeout values and the catch blocks stay as they are. This matches the naming cleanup going on in the sibling files. No new test is needed beyond what already exists: the existing tests should still pass, and the serialized request should be byte-for-byte the same as before.